Several pooled UI items and panels set themselves up in OnEnable, using a null check on a UI reference as a "first time only" guard. The setup should run exactly once, when the component is initialized, rather than depending on that guard every time it is shown again.

Right now OnEnable in this card item calls FindElement and ElementInit, but only when cardItem is null. The picker hides pooled items and shows them again, so OnEnable fires repeatedly, and the null check is the only thing stopping re-setup. That guard is fragile. It depends on FindElement assigning cardItem. If that lookup ever comes back null, setup runs again on every show, and ElementInit probably re-registers listeners. OnInit already exists as an empty override that just calls base.OnInit, and it is the natural once-per-lifetime hook. So I'll move both calls there and drop the OnEnable override entirely.

The same pattern exists in the trade panel, guarded on editionBtn, and the chat box, guarded on sendBtn. Both need the same move. Their OnEnable should still repoint Instance. I still need to confirm that the base class calls OnInit before the component is first enabled or used. A test should show an item several times and check that its handlers are registered only once.